The namespace layout is inconsistent. Some code refers to `Talents.Integration` and `Talents.Core`, while other code refers to `Integration.Talents.*`. Integration and Core helpers should live in top-level `Integration` and `Core` namespaces, and class talents in `Talents.<Class>`. Every reference, including the warrior effects, needs to resolve under that single layout so the project builds cleanly.

This warrior status effect is built around `warrior.master_at_arms`. It lasts 4 seconds and ticks every second with a `vfx_BloodHit` tick effect. In `Setup` and `Stop` it fully qualifies its helpers as `Talents.Integration.IconRegistry`, `Talents.Integration.StatusEffectVfx` and `Talents.Integration.HealthBarStatusEffects`. Once the integration helpers sit in a top-level `Integration` namespace, those qualified names stop resolving. I could add a `using Integration;` and drop the qualifier, or write `global::Integration`. Instead I shorten each reference to `Integration.X`, which matches how the sibling `SE_Hamstrung` is being updated.

Inside `namespace Talents.Warrior.Effects`, the compiler looks up `Integration` in the enclosing namespaces first. That only works if nothing named `Integration` remains under `Talents`, so that is worth checking across the project. I also need to update the many `using` directives that point at `Talents.Core` or `Talents.Integration`. The `Core = Talents.Core` aliases need to go too. Behaviour should stay identical: same ttl, tick interval, icon, VFX and health-bar sync on start and stop. A test should confirm the build compiles, and that the effect still shows its icon and syncs the health bar when applied and when removed.